Some names in the elevation-tile class (TerenNmt) are misleading. The method that builds the shared HttpClient has a name that reads as "clean the client", which is not what it does. The public conversion to WGS84 returns a tuple whose elements are named x and y even though they are latitude and longitude. Inside the tile download loop, the per-tile task is called simply z. Callers and readers should be able to see from the names what each piece holds, without reading the body. Behaviour must stay exactly the same.

This is a rename-only cleanup. The static factory CzyscKlienta configures and returns the HttpClient that the static Klient field uses. Its current name suggests clearing something, so I'm renaming it to UtworzKlienta and updating the one initializer. DoWgs84 passes its result straight through from TransformacjaPL.DoWgs84Epsg, but it exposes the tuple elements as x and y. Another method in this class already returns (lat, lon), so renaming the elements to lat and lon makes DoWgs84 consistent with it and prevents callers from swapping the axes. Tuple element names are only compile-time labels, so values and their order do not change. Any caller that reads .x or .y on the result probably needs to switch to .lat and .lon, and I still need to look through the project for those uses. Callers that deconstruct the tuple positionally are unaffected.

In the download routine, the anonymous objects hold xy.x, xy.y and a Task named z. The loop and the WhenAll selector also use z as their variable, which produces z.z and is hard to read. Renaming the task member to pobranie fixes that in the WhenAll call and where .Result is read. Concurrency through bramka and cancellation through ct remain untouched. No new tests are needed. Existing tests that read DoWgs84's named elements must be updated to use lat and lon, and they should still pass unchanged otherwise.